The worksheet functions in this file, and in the other function files alongside it, write Excel errors into their results through ADXExcelError members named ExcelErrorNA and ExcelErrorValue. Those names probably no longer match the error enumeration the add-in now builds against, so the project fails to build and no indicator can be used. The wanted outcome is that every function builds again and still behaves as before. Lookback and unfilled rows should show #N/A. Bad parameters and failed calculations should return a single #VALUE!.

Each function here follows the same pattern. It first converts its optional parameters with Utilities.ConvertParamToInt or ConvertParamToDouble, using defaults such as a TimePeriod of 30, 5 or 14 and a VFactor of 0.7. If a conversion fails, it returns a one-by-one array holding ADXExcelError.ExcelErrorValue. Otherwise it fills the output array in three places with ADXExcelError.ExcelErrorNA: the rows below offset, the rows from offset plus resultCount up to rowCount, and the rows the core leaves unwritten after it reports how many elements it produced. If input is rejected or the core fails, it builds a one-by-one array with ExcelErrorValue, calls Locks.ReleaseByUDF, and returns that array.

The problem is only the member names. The enumeration these functions are compiled against probably spells its members xlErrNA and xlErrValue, in line with Excel's own xlErr naming, so ExcelErrorNA and ExcelErrorValue do not resolve. Nothing in the padding arithmetic or the error paths is wrong. The intent of each line is clear: #N/A for rows with no value, #VALUE! for a bad call. I still need to check which library version the project references, and confirm that both new names exist in its enumeration.

I could avoid touching every call site. One option is a small helper with the old names that forwards to the new members. Another is a using alias. I prefer to rename the references directly to xlErrNA and xlErrValue. The pattern is repeated in every indicator and is purely mechanical, so a shim would add a layer future readers have to look through and would keep names the library no longer uses. Direct use of the library's own names keeps these files consistent with the sibling files, which need the same treatment: the CDLMATCHINGLOW function and the files built around outNbElement_padding and around outBeg and NAs.

The edge cases stay exactly as they are. When offset covers every row, or the period leaves no room for a result, the array is returned as all #N/A. It must still be all #N/A under the new name, and the core must not be called. The gap between the core's reported element count and the expected range must still be filled with #N/A rather than left null. Parameter failures return before any lock is taken. The lock-holding error paths release the lock before returning, and nothing in that ordering changes. Only two error kinds appear in these files, so I do not expect other ADXExcelError members to need renaming here, but I should search the whole project for any remaining ExcelError references.

Beyond this file, every function file that uses the old names must change too, because a single leftover reference breaks the build. A project-wide search for ExcelErrorNA and ExcelErrorValue should come back empty when I am done. Any shared utility that builds error arrays probably needs the same update, and I should check that as well.

A test should pin down the observable results. Pass a range shorter than the lookback and every returned cell should equal ADXExcelError.xlErrNA. Pass a normal range and the leading lookback rows should be xlErrNA while the later rows hold numbers. A non-numeric TimePeriod or VFactor should give a one-by-one array containing xlErrValue. After an input rejection or core failure, the result should again be a one-by-one xlErrValue array, and the lock should be free so the next call can acquire it.